In the built battle scene, missiles misbehave at the field's edges and around targets. A missile that flies off the playfield is never cleaned up. Its meetings with silos and barriers are not registered the way the game code expects. Tapping a missile in flight also needs to keep working when these are fixed. In the tutorial, the "Tap the crate for a bonus" slide only shows text and does not point at the crate the way the failed slide points at its spot. Tutorial slides should also leave the UI usable while they show.

Today the scene builder gives each missile prefab a single trigger sphere of radius 4 on its root. That sphere serves as the missile's touch target, and the root has no rigidbody of its own. The child "Hit" object, tagged Rocket on layer 2, is a trigger with its own rigidbody so that missile-versus-missile hits reach the other missile's root. Barriers and silos get plain, non-trigger colliders plus `Body`. There is nothing at the edge of the field. A missile that leaves the play area just keeps flying until its `LifeTime` of 8 runs out, and no script learns that it left.

The root cause is how Unity pairs colliders. Trigger callbacks need one side to be a trigger and at least one side to carry a rigidbody. With the missile's root collider set as a trigger and the targets also leaning on their own bodies, the root never meets silos, barriers or anything at the border the way the scripts expect. I want to swap the roles. The missile root gets a solid sphere of radius 4 and its own `Body`. Silos' radius-10 hit zones and barriers' 6×40×10 boxes become triggers, so the moving missile enters them. For the edges I add four trigger boxes tagged "Border" on layer 2, each with `Body`. Two sit at x 200 and x −185 and two at y ±125, and each is 20 deep. Layer 2 keeps finger raycasts from landing on them. A missile crossing one then gets a trigger event the game code can treat as "gone". That handling needs a look in the missile/rocket scripts so the "Border" tag is actually acted on.

Once the root collider is solid, it can no longer double as the touch target. I move touch onto a child "Touch" sphere of radius 6 tagged "RocketTouch". A raycast that hits a child collider still reports the root's rigidbody, so input code going through `hit.rigidbody` still reaches the Rocket. I have to check that the input side accepts the RocketTouch tag, or goes through the rigidbody rather than the collider's own object. The slightly larger radius keeps taps forgiving. The alternative of making everything triggers and adding rigidbodies to targets instead would leave missiles without a body to meet borders. It would also multiply rigidbodies across static scenery, so I keep the moving thing as the body holder.

There are edge cases to consider. The missile root and the "Hit" child each have a rigidbody, so they act as separate bodies. That is what keeps missile-on-missile hits routed to the other root. If `Body` makes non-kinematic bodies, two solid missile roots could physically shove each other, so I should confirm what `Body` sets up. The border boxes overlap at the corners, so a missile leaving diagonally may fire twice. The handler should tolerate that.

For the tutorial, the Goodies slide becomes a `HighlightedTutorialScreen` like the Failed slide, so it can ring the crate. Rather than repeat the text-and-highlighter wiring, I pull it into one small helper that both slides use. The helper also passes the message into the slide's Text, where the Failed slide's wiring leaves it out. The common slide setup already clears `StopGame` and `BlockGame`, and I clear `BlockUI` alongside them so slides never lock the interface. Whatever drives the Goodies slide probably needs to give it a highlight position now, which still needs checking.

Tests should pin down several things. A missile driven past any border raises a trigger against a "Border" object and is removed. A missile entering a silo's or a barrier's zone is reported to those scripts. A raycast onto a missile's Touch sphere resolves to its Rocket, while the borders and Hit spheres stay out of raycasts. The Goodies and Failed slides each have a Text and a Highlighter, and every slide starts with StopGame, BlockGame and BlockUI all false.